The grid that ends with the Result column shows its cells in whatever font it inherits from its surroundings, not a set one. Its text should always appear in Microsoft Sans Serif at 8.25 point so it looks the same on every machine and window setup.

The default cell style for this grid sets alignment, back colour, fore colour and the selection colours, but leaves Font unset. An unset font in a DataGridView cell style falls back to the grid's own font, which in turn comes from the parent form. So the cell text changes with whatever font the form or system provides, while every other part of the style is pinned. The grid is probably the alert monitor's gvInfo, which the new alert tests read row by row, but I still need to confirm that.

The smallest fix is to give defaultCellStyle an explicit Font: Microsoft Sans Serif, 8.25F, regular, in points, charset 0. I place it between BackColor and ForeColor, where the designer normally writes it, so the form still reopens cleanly in the designer. I prefer this to changing the form's font, because that would change every control on the form. A test should check that the grid's DefaultCellStyle.Font has that family and size, and that cells added later still show it.